Several screens and reports refer to enum members that do not exist yet, so those callers fail to compile. The pre-factor bulk operation wants a "confirm" state. The customer pickers want a plain-list mode and a customer-group mode. The contractor-contract report wants its own name for the plain sale factor. Each should resolve to a value the enums can already express.

The result enum with Issue, Confirme, NoConfirme and Warning has no Confirm member, and the bulk pre-factor code uses that spelling. ProductBuyerFormType only has Tarditional and NewMode, but the customer pickers ask for Normal and BuyerGroup. The sale-factor type enum already has ForoushFactor = 4000, which maps to no type id. The contractor-contract report, though, names it with the Persian identifier فاکتور_فروش. I don't want to rename the existing members, because other code probably depends on the current spellings. So I'll add aliases: Confirm equal to Confirme, Normal equal to Tarditional, and the Persian name equal to ForoushFactor.

BuyerGroup has nothing to alias, so it gets a separate value, 4000. That is well away from the implicit 0 and 1, so it can't collide. Aliases share a value, which means ToString and switch labels can't tell them apart. Any switch that lists both an original and its alias would then fail to compile, and that still needs a look. A test should check that each alias equals its original, and that BuyerGroup differs from both NewMode and Tarditional.